Building an airport's display name from its name formula throws a NullReferenceException whenever one of the referenced fields is null. This covers the ICAO, IATA and FAA identifiers and the airport name, and is common for airports without an IATA or FAA code. A null field should count as absent and be skipped, the same way an empty one is, so the name still builds from whatever parts exist.

The name builder walks each character of Formula. For 'C', 'I', 'F' and 'N' it reads ICAOAIRPORTID, IATAAIRPORTID, FAAAIRPORTID or AIRPORT and calls Trim() on it straight away. It then adds the result to NameComponents only if it isn't string.Empty, upper-casing the identifiers but not the name. Empty and whitespace-only values are already skipped. A null value, though, fails on the Trim() call before that check is ever reached, so a record loaded with missing columns breaks the whole name.

The smallest fix is to coalesce each field to string.Empty before trimming. That sends null down the same path as an empty value and leaves the existing checks and casing alone. I could instead normalise these fields in their setters, but that would change what the model stores and could affect other code that reads them, so I'll keep the fix local to this method. Tests should cover each of the four letters with a null field, confirming it is skipped and the other parts still appear, and a whitespace-only field to confirm it is still skipped.